The report-project test builds the report product's name by replacing "Maker" in AGPVars.ProductName with "ReportMaker". That only works when the product name contains "Maker". For other product names the generated report project gets the wrong Product attribute. Derive the report name in a way that works for any product name.

Right now the test derives `prod` with `AGPVars.ProductName.Replace("Maker", "ReportMaker")`. When the product name has no "Maker" in it, Replace changes nothing. The test then writes report.xml with the main product's own name as its Product attribute, so the menu-loading assertions that rely on it being a report project are probably exercising the wrong path. The naming pattern I can infer is that the report product inserts "Report" before the final capitalised word of the product name. I'd rather encode that pattern than hardcode another literal.

A regex anchored at the end, `([A-Z][a-z]+)$` replaced with `Report$1`, handles "…Maker" exactly as before and generalises to other suffixes. One edge case: if the name doesn't end in a capitalised word, nothing matches and the name passes through unchanged, which is the same failure mode as today. I'll keep the fully qualified Regex call on that one line so the file's usings stay untouched. The test itself should keep pinning down that the report menus load with ids offset by 10000 and ProjID as their source.